The modal pop-ups that billing and master screens open are never disposed once they close. Examples are the cash-desk dialog for Mixed or Cash payment, the party window opened with F3 or F4, and the admin password prompt. Each open leaves a form's window handle and resources behind until garbage collection runs. During a long POS session this builds up. Every such dialog should be released as soon as it closes, with no change to how saving or cancelling works.

In frmCashCounter's save path, a Mixed payment, or Cash when GCashDesk is True, creates a new frmCashDesk. The code calls LoadWindow with the totals and Me, then ShowDialog, and then checks isCashDesk to decide whether to abort with Savings = False. A form shown with ShowDialog is not disposed when the user closes it; it only hides. So each of these locals holds an undisposed form until the GC finalizes it. The same pattern repeats across frmPOS, frmBatchPOS, frmPurchase, frmJobCard, frmOpeningStock and frmCompany for frmCashDesk, frmParty and frmPassword.

I'll wrap each creation in a Using block around LoadWindow and ShowDialog. That is simpler than adding explicit Dispose calls, which an exception could skip. The key check is that nothing reads the dialog after it is disposed. isCashDesk and Authenticate look like members on the calling form (or shared state), set by the dialog through the Me reference it receives. Reading them after End Using is therefore fine. I still need to confirm that frmCashDesk and frmPassword do not set them from Dispose or FormClosed in a way that changes ordering. frmParty receives the passed combo box, or the calling form itself from txtParty in frmJobCard, and either one also outlives the dialog. A test should cover both outcomes: cancelling the cash desk still blocks the save, and confirming still saves. It should also check that repeated F3 opens stop growing the handle count.